The water density field in the settings dialog rounds small values on display. For example, 0.0000098 shows as 0.00001. Users who enter very small densities see the wrong number and may save it back. The field should show and keep the stored value at full precision.

When the dialog loads from _parent.ActlData, edtWaterDensity gets a string formatted with "{0:0.00000}". The value is rounded at the fifth decimal, so a density like 0.0000098 becomes 0.00001. The comment already records this. If the user confirms the dialog, the rounded text probably goes back into dWaterDensity, so the loss does not stay cosmetic. My fix is to call SetValue with the double directly, the same way edtMass and edtStiff already take dA0 and dA1. How the control then formats and parses the number still needs a look, especially whether it keeps many digits or switches to exponent notation.

I am leaving edtWPZ alone. Its five-decimal format is probably fine for the sizes that field holds. A test should load 0.0000098, read the control's value back, check it equals the original, and check that ordinary densities display unchanged.